The water tower crane in puzzle two has no test coverage. Its panels, the crane call and the bridge nav stops all interact, and a regression in any of them could strand the player at a bridge end. We need headless tests that pin down how each panel's button steps through its states, how a call from either side turns the crane and bridge to match that side's panel, which bridge end opens for which arrangement, that calls made while the crane is still turning are ignored, and that the result survives a save and a fresh run.

The puzzle-two test class already drives the raft through a scene rig and the headless host, but nothing builds the water tower crane. The crane setup is a WaterTowerCranePuzzle holding an animation with a right and a left rotate clip, the bridge transform and its reflection on the water, a nav stop at each bridge end, an audio source with a turn clip and a bridge turn sound. It also holds one WaterTowerCranePanel per side, and each panel has a small model crane and a model bridge that show the panel's state. Before I can write any assertions, the rig needs a builder that produces all of that. The builder has to register the crane and both panels with the save system, so a restart can restore them, and it has to give both rotate clips a 2 s length so the timing inside a test is predictable.

For the panel, I send ButtonInput with 1, which is the panel's standing button. I read the cycle from panelState and the model transforms. After two presses, panelState is 2 and the model crane sits at 180. One more press puts the model bridge at 90. Reading angles from localEulerAngles gives float noise, so a small helper rounds the yaw. With it, 90 and 180 compare exactly and don't fail on something like 89.99999.

For the call, CallCraneButtonAction with 1 means the call comes from the right, and I expect any other value to mean the left. The first test checks in two stages. At 0.6 s the crane is partway through a 2 s turn: the right rotate clip is playing, the audio source is playing, and the right nav stop is still up, because nothing should open mid-turn. After 3 more seconds, the bridge and its reflection are both at 90, the right nav stop is off and the left one is still on. The test then saves, restarts and rebuilds the rig. The panel comes back with panelState 0, but its models still show the crane at 180 and the bridge at 90. The right rotate clip is parked at normalizedTime 1, the real bridge is at 90, and only the right end is open. Probably the panel doesn't persist its state index, only what its models show, and the test records that as the current behaviour.

The second test covers the negative cases. With the crane turned right and the bridge at 0, neither end should open. I set this up by calling while the right panel wants crane right and bridge 0, and then one second into that 2 s turn I press the panel again and call a second time. That second call has to be ignored. If it isn't, the bridge would end up at 90 and the right end would open, so after 4 s I assert that the bridge is still at 0 and both nav stops are still up. This one check pins both the rule that a call during a turn is dropped and the rule about which arrangement opens an end.

Last, I press the left panel once and call with 2. The left rotate clip should play, and after it finishes only the left end is open. That confirms the left end needs the crane left and the bridge at 0, and that the non-1 value is read as a left call.

The timings are tied to the 2 s clip length set in the rig. If that length changes, the waits in both tests have to change with it. The call-value mapping and the reset of panelState after a restart are what the puzzle appears to do now. I'm pinning that behaviour as it is, not claiming it's the intended design.